The P2 library wrappers that open and close the pcode load and save files carry redundant local variables. These locals only hold a copy of a parameter and are then passed straight on to the native call. The same clutter shows up elsewhere in the library as unused or single-use strings and integers. The wrappers should read directly and pass the caller's file path unchanged, with no difference in what reaches the native library.

In the open/close wrapper for the load file, `full_p_file` is assigned from `sFileP2Bin` and then handed to `L_api_open_load_pcode_file` or `L_api_close_pcode_load_file`, depending on `bOpen`. The save-file wrapper does the same before `Api_open_pcode_save_fileFromTPE(bDebug, full_p_file)`. The alias never changes, so it adds nothing. It also suggests the path is being built or normalised when it is not. I'll pass `sFileP2Bin` directly and drop the local.

I'm keeping the rest of each method as it is. `api_init_security()` still runs before every open and close. `New_P_Job_Name` stays, because the comment says the job name must not be null even though it isn't passed on. Its `ToCharArray()` call throws on null, so removing it would change behaviour. The `iRet` and `bRet` handling stays too. I could also collapse the duplicated security-init call out of the if/else, but that changes structure beyond the cleanup, so I leave it. The save-file close branch I haven't touched; it does not use the alias.

The same cleanup applies in nearby files. There is an unused `sFileNew` and an unused `BinFile`. There is also a `max0` that only feeds `writeLineS2ClfFile` and can be inlined as `Index + 2`. A test should check that the native open and close functions receive exactly the path the caller passed, and that the return value is the native `bRet`.